JoinFile with bRecycleFilePieces=true leaves some pieces behind. This happens when the piece extensions are zero-padded, such as e.001 and e.002. Only a cleanly numbered set like data.1 and data.2 is fully recycled. Every piece that was joined should be recycled, whatever its extension looks like, so the source folder ends up empty.

Today the recycle step loops over pieceFilesArray, which holds integers. It rebuilds each path as foldername\filename.N from the parsed number. That rebuilt name drops the original extension text, so "e.001" turns into "e.1". The send to the recycle bin then targets a file that doesn't exist, and the real piece stays on disk. The join itself presumably works because it reads the files that were actually found. I'd rather not guess at a padding width to rebuild names. The found names are already in pieceFiles, so I'll iterate those and send each one to FileSendToReCycle exactly as found. I'll keep the existing IsWholeNumber check on the extension so only numeric pieces get recycled, as the comment says, including any after a gap.

A test should write z/e.001 and z/e.002 and join them with recycling on. It should then check that the joined file reads "ab" and that the z folder is empty. The existing split/join test with data.1-style names should still pass.